The launcher finds a previously running helper process by taking the first process with any command line and then asks it to exit. That can target an unrelated instance belonging to another launcher. Cleanup also throws on processes it can't read, which aborts startup. The launcher should only act on its own instance, and cleanup should not crash it.

The command-line lookup iterates the WMI results and returns the first process whose "CommandLine" is non-null. That is far too loose: a different instance, started by another launcher, also has a command line. The port regex would then be applied to its arguments, and we would send "exit" to that instance. Each of our launches passes `ider=` followed by `Program.ider` on the command line, so I'll require the command line to contain that marker before returning it. Matching on the marker is simpler and more reliable than tracking PIDs across launches. While I'm in the shutdown call, I'll wrap the temporary HttpClient in a using block so it gets disposed.

In the kill loop, the empty catch currently lets execution fall through to `Convert.ToInt32(proc["ProcessId"])` for a process that already failed. It should `continue` instead. The outer catch rethrows today; I'll log the exception to the console so a cleanup failure doesn't abort the launcher. A test should check that a process without our ider is ignored.